UIBannerItem no longer compiles against the current level and paint-item code. It still checks for LevelType.IMAGE, which no longer exists, and creates UIPaintImageItem with the old four-argument call. The banner needs to build again and keep its existing behaviour.

UIBannerItem loads a level through Singleton<DataLevel>.Instance.LoadLevel(data.pic_id). If the level's type is LevelType.IMAGE, it returns null. Level types now appear to live under Define.LevelType, and the plain image case is probably called normal. The check therefore has to compare against Define.LevelType.normal. That keeps the meaning the same: plain levels give no banner entry. I should still confirm that normal really is the old IMAGE case and not some other category.

UIPaintImageItem.Create now seems to take a fifth parameter. There are two places that build items. One is the loop over pics, where only entries with show == 1 are used. The other is the today-video pic from UIControl.gUIControl.GetTodayVideoNewPic(). Neither caller has anything meaningful to pass as the extra argument, so I pass null. Before doing that, I need to look at Create and check that null is accepted there and leads to the old behaviour, rather than an error later on.

A test should check two things. First, a normal-type level returns null from the banner path. Second, both creation paths still add items to mPaintImageItems. In the loop, those items start inactive. The video item gets StartUpdate(0).